Several test jobs each carry their own copy of the same world-driving steps: bringing a second peer into the world as a client, restarting the world session so an object's zone loads again, and clearing every stack of an item from the player's bag. The copies have drifted. The vault job's restart builds its zone system differently from the merchant job's, and the longship's client skips the routed RPC and profile swap. I want one shared version of each step, so every job joins, reloads and cleans up the same way and a fix lands everywhere.

In the vault job, `Restart` reads the Banker's ZDO and destroys the Banker and the current `ZoneSystem`. It then makes a bare `_ZoneSystem` object with a fresh `ZoneSystem` component and recreates the Banker from the ZDO through `GameWorld.Scene`. `AsClient` hides the inventory panel and runs a host frame so the vault link listens. It then builds a client `ZNet` with uid 8003 and connects it to the host. It swaps in a new `ZRoutedRpc` and a "guest" profile, spawns a guest `Player` beside the spot and points the host's peer at that character. Afterwards it restores everything in a `finally`. `Clean` removes each token kind from the host's bag by hand.

The merchant job has the same restart, but it calls `GameWorld.LoadZones()` rather than adding the component directly. The longship job has its own client join, and that version never swaps the routed RPC or the profile. These are copies of one idea, and they disagree. I'd rather move them into `GameWorld` as `Reload`, `AsClient(at, play)` and `TakeAll(item)`, and have each job call them. The vault file gets smaller and keeps only what is its own. For `AsClient`, that is the host frame before the client joins and the spot offset `Spot + new Vector3(1f, 0f, -2f)`. I'm not making each job's copy match the others, because that keeps three copies that can drift apart again.

Some behaviour changes along the way. The vault reload now goes through `LoadZones()`, not the hand-made zone system. That is the same path the merchant job already relies on, but the vault's "Close ... at revision" and reload lines still need checking afterwards. In the vault's `AsClient`, the host frame now runs before the shared helper hides the inventory panel. Before, the panel was hidden first. `Frame` refreshes an open container panel, so I should confirm the vault panel is already closed there. If it isn't, that frame touches it, which it didn't before. For the longship, the client now gets uid 8003, a real guest profile and its own routed RPC, where before it had uid 8002 with a hard-coded player ID. Its transcript should be read again.

`TakeAll` looks up the item's shared name from the prefab with `Find`, and `Count` does the same. So callers pass prefab names. `LongshipJob` already passes "Coins" and "Wood", and its public `TakeAll` goes away. `Clean` used `Token(kind)` as the item name. Calling `GameWorld.TakeAll(kind)` only works if every entry in `Kinds` is a prefab name that `Find` resolves, and that still needs a look. `RoggiJob.Reload` keeps its own trailing `Frame()` after the shared reload. Any other callers of the removed `VaultJob.Restart` need updating too.

The tests should pin down what the jobs print. The vault's close-and-reload line should still report the Banker's shown contents and holdings after the new reload path. The client round of deposit, rearrange, withdraw and take-all should still reach the host's vault. After the client leaves, the host's `ZNet`, routed RPC, local player and profile should be restored. `Clean` should leave no token in the bag, and the longship's client view should still report the cargo's Wood count.